In the 480 form tests, the path to the test company's export folder (the user's Personal folder, then "Dratavio-SPPR-Export", then the company code) is spelled out in full in three places. Two tests use it to find an exported workbook and one checks that the folder does not exist. If the export location changes, each copy has to be found and fixed by hand, and one can be missed. The tests should compute this folder in a single place, while every test keeps checking exactly the same paths as it does today.

Right now the export location gets rebuilt inline each time. Path.Combine takes Environment.GetFolderPath(SpecialFolder.Personal), "Dratavio-SPPR-Export" and FilesDef.UC(0), and then either appends the year folder "2025" and a workbook name such as "F4806SP-…-25.xlsx" or "F4806A-…-25.xlsx", or stops there to assert that the folder is absent. The three copies already differ in layout: two wrap across lines and one fits on a single line. That variation makes a drift between them easy to miss in review.

I'll add a private function to the test class, next to the existing Grid helper. It returns the company-level folder and carries a short doc comment. I'm stopping at the company folder and not including the year, because the validation-failure test asserts Directory.Exists on that exact folder. The two export tests then combine the helper's result with "2025" and their own file name. I thought about making the helper take a year and a file name, but then the existence check would need a second overload. The file names also differ by form prefix, so a bare folder helper is the simplest fit. I'm using a function and not a shared read-only field, because FilesDef.UC(0) may only be filled in after setup runs. Evaluating the path when it is used keeps the timing the same as the current inline code.

Behaviour has to stay identical. The combined paths must match the old ones segment for segment, and the Assert.False(Directory.Exists(...)) check has to keep pointing at the company folder and not at a year subfolder. Otherwise it would pass trivially. The cleanup code near line 55 deletes the sp_companies row. Whether anything also removes this folder between tests still needs a look, since the absence assertion probably depends on it. If such cleanup exists, it could use the same helper.

No production code changes. The existing tests act as their own check. The SP and A export tests should still open their workbooks and read the same B16/B17 values. The validation test should still see no export folder before the missing data is fixed. If any of these starts failing after the refactor, the helper's path has diverged from the original.